The screen tests leave several everyday paths untested. Creating an office by importing it from a travel agency (Importálás) is not exercised. Neither is whether the new office gets the PCC and the program's own centre. The finance settings test never saves and reloads the Kedv2RB option. Nothing checks that double-clicking a row in a list opens that invoice or reservation on its own screen. Nothing checks that the reservation price column is wide enough to show a price such as 150,000.00 in full. These are the paths users actually take, so they need coverage.

The current office test takes a narrow route. It presses Add, types a name and city by hand, and picks the first entry in n_office_center_TechId so the screen stops asking for a centre (message 71). Then it saves and counts rows. That shows an office can be typed in, but real offices usually come from a travel agency through TravelAgencyBTN. That path fills the name and PCC from istTravelAgency, and the office should end up with the program's centre. None of that is checked. I want this test to follow the import path instead of the typed one.

For the import, I seed one istTravelAgency row, "Debreceni Utazási Iroda", with PCC 'DEB1'. After Add, I click TravelAgencyBTN and pick up the Finance.daldelorTravelAgency child with P.Child. I assert that its current row is the seeded agency, then close it through NavigatorEvents with the InsertBTN button, the way a user would choose the agency. The office name should then be filled in. After Save, I check one active istOffice row with that name, office_PCC = 'DEB1' and office_center_TechId = 1. The centre column is the point here: it shows the import sets the centre without the manual pick the old test needed. Cleanup deactivates by PCC rather than by name, because PCC is the key the import sets. The old reopen-and-count-2 check goes away, since the database assertion now covers the saved office more exactly.

The SetFinance test already walks through tabs with TheProgram.ShowTab before ticking each box. Kedv2RB is one more setting that has to survive a save and a reopen. So I show its tab, check it, save, and after reopening the screen I assert that it is still checked, next to the existing center_EventLogMonth assertion.

The list test is the largest piece. daldelorListForm takes a list id, and I use 1 for invoices and 4 for reservations. I insert one invoice and one reservation with known numbers, open each list through P.Main.FormBirth, tick Checkbox0, type the number into Control0, and call FillDataGrid by reflection so exactly one row is shown. The double-click handler loads the target screen's assembly by a path resolved from the current directory. For that reason I switch the current directory to the folder holding daldelorMain's assembly, then restore it in a Finally block so the rest of the suite is unaffected. DataGrid_DoubleClick probably finds the row from the cursor position, so I move Cursor.Position over the first data row before invoking it. Then I search MdiChildren for a form of the expected type and assert that its current key (inv_UniId or res_UniId) equals the inserted id. P.CloseChildren at the start of each pass keeps the invoice screen from being mistaken for a leftover.

For the reservation list I also measure 150000 formatted as N2 in the grid's font and require the res_Price column to be at least that wide. A price that is cut off is a visible defect, and this catches it early.

Finally, the release-notes test currently calls Invalidate and DoEvents before reading RichTextBox1. That suggests the text was only expected to appear after a repaint. My expectation is that the text is loaded when the screen opens, so I drop that step. That way the test relies on the file being read when the screen opens. Separately, the harness setup is to write a release_notes.rtf beside the program, the notes shown at the first start. This test still writes its own file before opening, so its assertions stay independent of that setup file.